The host's text commands address objects by path, but when several active siblings share a name, such as the tabs of the offers' gift panel (all called Tab(Clone)), only one of them can ever be reached. A script cannot click or inspect the second tab. Paths should be able to name the Nth of same-named active siblings by writing NAME#N, for example Tab(Clone)#2.

Today Find hands the whole path to GameObject.Find. That returns whichever match it hits first, so identically named clones are indistinguishable and every command built on Find (click, tree, pos and the rest) can only reach that one. I will keep GameObject.Find for the leading part of the path, up to the first segment that contains '#'. That keeps plain paths resolving exactly as before and still lets the first segments be found from a root. From that segment on, I walk child by child through the transform. For each segment I split at the last '#'. If the suffix parses as an integer, that is N, counted from 1. Otherwise the whole segment is the name and N is 1, so a later segment without '#', or a name that merely contains '#', still works. I count only children with activeSelf, which matches the "no active object" message.

There are some edge cases. A '#' in the very first segment leaves nothing for GameObject.Find to look up, so I treat it as not found. An N beyond the count, or zero, finds nothing and falls through to the existing error. The header comment needs a line that documents NAME#N. A test should drive the host through login into the offers panel, click and tree Tab(Clone)#2, and check that the output shows the second tab ("Hero pack") as selected.